Deleting a page from the thumbnail strip of the batch editor does not work reliably. It fails when the form is not the active window, for example when it is driven from a test or another window has focus. Deleting the selected page should always remove it and then reselect the first page.

Right now DeleteSelected focuses the control and calls SendKeys.Send("{DELETE}"). It then calls Application.DoEvents in the hope that the key gets processed before the first page is reselected. The trouble is that SendKeys goes through system input, so the key only reaches the active window. When the batch form is not active, the Delete key goes somewhere else or nowhere. Nothing is deleted, and DoEvents just pumps unrelated messages.

I want the viewer's own delete handling to keep running, not a reimplementation of deletion. So I'll build a WM_KEYDOWN message (0x0100) carrying Keys.Delete for this control's Handle and pass it to PreProcessMessage directly. That handles it synchronously, so DoEvents is no longer needed. I still need to check that the viewer's delete handling actually fires from the preprocess path. Focus() stays in place. A test should open a three-page batch, select index 1, and invoke deleteButton_Click. It should then assert that two images remain and that only index 0 is selected, without relying on the window being active.